The secure communication credentials modal exposes its connection details through a public mutable field named with an underscore. The connection-type code has to reach into that field to read back the connection info. The value should instead be exposed as a read-only property with a conventional name, so callers no longer depend on an internal-looking field.

Right now SecureCommunicationModalViewModel declares `public ConnectionInfo _connectionInfo`. That is a field, public, writable by anyone, and named like a private backing member. The constructor assigns it. OnOk writes the entered UserName and Password into its NetworkInfo. The connection-type view model reads `secureCommunicationModalViewModel._connectionInfo` after closing the modal. Nothing outside the constructor needs to replace the reference, so a get-only auto-property named ConnectionInfo fits. It is set once in the constructor and can't be reassigned later. I considered keeping a private field with a separate public getter, but that adds nothing over the auto-property.

OnOk still mutates NetworkInfo through the property. That works because the property hands back the same object reference, so the credentials still land on the instance the caller gets back. The one external reader, in the connection-types code, has to switch to the new name. Other uses of `_connectionInfo` on this view model probably need a search too, including any XAML bindings. A test should check that after OnOk, the returned ConnectionInfo is the instance passed in and carries the entered credentials.